The tutorial keeps some bookkeeping that nothing seems to need. There is a static handle to the last-built tutorial object, `Message` marks a step as shown on its own, and the HUD spells out the "menu hint after map / after yard" rule twice. The tutorial should behave exactly as before with less redundant state.

`TRTutorial` stores itself in a static `instance` field in its constructor. All its state (`_currentTutorial`, `_complete`, `_shown`) and entry points like `Message`, `Show` and `Complete` are already static, so the handle looks unused. It would also be overwritten to point at the newest container if another one were built. I need to search the project for any reader of `TRTutorial.instance` before I drop it. `Message` sets `_shown[(int)s] = true` before queuing its dialog. Probably the caller that routes into `Message` already records the step as shown, so this write only duplicates it. I still have to confirm that every path into `Message` marks the step, or the forward-only guard could let a step show twice.

In `TRHudPage` I fold the two OR'd conditions into one. It picks `Step31` if `Step29` is complete, otherwise `Step21`, then checks that `step - 2` is complete and `step` is not. This depends on the enum values being consecutive integers, so a test should pin `Step21 - 2 == Step19` and `Step31 - 2 == Step29`. It should also check that the menu hint still appears after step 19 and after step 29.